Calling the initialize routine a second time leaks resources. The earlier IIS ServerManager is never released, and neither is the native object behind it. UnInitialize also never disposes the manager at all. Repeat initialization and teardown should release everything cleanly, and repeat calls should do nothing harmful.

Today UnInitialize destroys the native object through SslCertSrvCpp.DestroyObject when CppOid is nonzero, then zeroes CppOid so a second call does not destroy it twice. That zeroing is also what makes GetTaskStep fall back to the managed step. The ServerManager in IISMgr is left alone: it is never disposed or cleared. Initialize assigns a fresh ServerManager and creates a new native object without touching whatever a previous call left, so the old manager and the old handle are simply overwritten and leak.

The cleanest fix makes UnInitialize the single release path. I have it dispose IISMgr and null it, using the same null-check-then-clear pattern as the handle, so it stays idempotent. Initialize then calls UnInitialize first. That reuses the teardown logic instead of duplicating it, and it is harmless on a first call, when both fields are empty. The sibling class with the same Initialize/UnInitialize shape needs the identical treatment. A test should initialize twice and check that the first manager gets disposed and the first handle destroyed. It should also call UnInitialize twice and confirm nothing is released twice and that GetTaskStep still uses the managed step.